Waiting for an Optode reply does not work reliably. After a command such as "get all" is sent, the wait never seems to see the expected answer arrive, so it runs into its timeout and retries. Retries left over from one wait also seem to carry into the next, so a later command gets fewer attempts than it should. The wait should report success when the reply arrives, and each command should start with its full set of retries.

Today waitForResponse returns 1 only when gotResponse is true. Otherwise, once the time since wfrStartTime passes wfrTimeout, it goes down the retry path. I can't find anything in the serial receive path that sets gotResponse. Incoming messages are only copied into the queue and never compared with expectedResponse, so a wait probably always ends in timeouts. The success branch also clears waitingForResponse but leaves numRetries alone, so a later wait probably inherits a count that is already partly used.

The fix goes where each complete message is handed to the queue. If we are waiting, and messageIndex equals expectedResponseLength, and the message bytes read as the same UTF-8 text as expectedResponse, I set gotResponse. I do this before the message is queued, so the queued copy stays as it is. I chose this over scanning the queue later because the receive path already holds the whole message with its length. The length check comes first, so a longer line that only begins with the expected text does not count. In the success branch I also set numRetries back to 0.

The test sends getAll and polls waitForResponse for up to 10 seconds, expecting 1. It also checks that only "get all" went out and that the last record is "#", which is probably the expected reply. It then sends commands.none, which writes nothing. Before each call it moves wfrStartTime 31 seconds into the past through reflection, so every call finds the timeout already passed. Seven calls should return 0 and the eighth -1, with "Optode waitingForResponse expended all retries" logged last. That count only holds if the earlier success reset numRetries.